The alarm management user control has built up clutter that makes it harder to read and maintain. There are casts that add nothing, locals that are assigned but never used, a grid row's bound item read twice in the row-colouring code, and an error message built with stray parentheses. Each of these makes a reader stop and wonder whether something subtle is going on. Please tidy this code so that it says only what it means. The type dropdown, paging, export, row colouring, category lookup and login error logging must all behave exactly as they do now.

This is a readability pass over the alarm control, and it must not change behaviour. Today the type dropdown copies entries from `_alarmManager.AlarmType_KeyValuePairList` and casts each `x.Value` to int. The paged search and the export both cast `_alarmManager` to `ISQLiteManager<AlarmLogEntity>` before calling `GetListAndCountAsync`. The paged search stores the count in a `long dataTotalCount` local before assigning it to `_pageModel.DataTotalCount`. The export computes the same local and never reads it. The row-colouring handler already holds a null-checked `alarmModel`, yet it reads `DgvMain.Rows[e.RowIndex].DataBoundItem` a second time into `level` and tests that instead. The category lookup pulls `result.Item1` into `entities` and ignores it. The login catch block wraps the message concatenation in parentheses that do nothing.

Each of these suggests an intent that is not there. The casts imply that the manager might not expose the method or that the value is some other type. The unused locals imply a use that was never written. The second `DataBoundItem` read looks as if it might return something different from `alarmModel`.

Before I drop the two `ISQLiteManager<AlarmLogEntity>` casts, I need to confirm that the declared type of `_alarmManager` makes `GetListAndCountAsync` reachable directly with the same signature. If the interface is implemented explicitly, the call won't compile without the cast. If there is an overload with different paging semantics, it could bind to the wrong method. The same goes for the `(int)x.Value` cast: I should check that the pair's value type is already int, or at least that it converts implicitly without changing the number. If it were an enum, leaving the cast off would not compile, so the compiler guards that case. For `_pageModel.DataTotalCount`, assigning `listAndCount.Item2` directly only works if that property accepts the tuple's second item without a narrowing conversion. The old `long` local already assigned into it, so that conversion is probably fine, but it is worth a glance.

In the cell-formatting code I'll test `alarmModel.Level` against `Resources.AlarmResources.StrAlarmLevel_High`. This is only equivalent if `alarmModel` comes from the same row's `DataBoundItem` as an `AlarmLogModel`. I should confirm how `alarmModel` is obtained a few lines up. If it is the same cast, the colour logic is unchanged. The check also becomes clearly null-guarded, because the enclosing `if (alarmModel != null)` now covers the object actually being read. The string comparison against the localised text stays as it is.

Some leftovers I'll leave alone. The `Task.Run` export still fetches with page arguments 0 and 65535. The category query still reads `Item2` as `total`. The log message text, including the line break before the stack trace, keeps the same order; removing the parentheses does not change how the strings concatenate.

Since nothing behavioural should move, a build is the first check, because the cast removals are where a mistake would show. After that, it's worth confirming that the type dropdown lists the same keys and values with the empty entry at -1. Paging should still report the same total count, and export should produce the same rows. Rows whose level matches the high-level resource string should still get `SeriousAlarmColor`, and other rows should not.